The speaking-exam expression topic stacks a fresh click handler on its record, stop and replay buttons every time the topic is set up again. One press then runs the action several times, which can start recording twice or replay audio more than once. Each press should trigger its action exactly once, however often the topic is shown.

The setup method in ExaminationSpeakTopicExpressionTopic adds OnReplayButtonClicked to the replay button's onClick inside the conditional branch. Near the end it also adds onRecordButtonClicked and onStopButtonClicked to the record and stop buttons. It never clears anything first. When the same component is initialised again, probably because the topic is revisited or re-rendered, each UnityEvent picks up another copy of the same method, so one press fires it several times. The fix is to call RemoveListener with the same method right before each AddListener. Removing a listener that was never added does nothing, so the first setup is unaffected.

I am choosing not to use RemoveAllListeners. That would also drop any listeners that other code attaches to these buttons at runtime. Removing the specific method handles only the duplicates. The null-conditional calls stay as they are. A test should run setup twice, press each button once, and confirm its handler runs exactly once.